The LES tab pages in the device editor cannot yet show the tool controls that engineering add-ins offer. This applies to an LES device, to a device module inserted in an LES device, and to a soft PLC parameter node under a controller. We want each such page to show those add-in controls in the add-ins' display order. The project's LES devices should be known before any LES editor is built. Add-in dialogs should open their help topic. Built pages should not pile up without limit. A device with no LES description should still get a page that says so.

Right now the adapter singleton can open an LES device by its object guid and build its device and device-module list through OpenDeviceWithDeviceModules(Guid). It can also find the LES device that owns a module guid through GetLesDeviceFromDeviceModule. It has nothing an editor page needs to go from an IConnector to the add-in controls: no connector overload, no way to resolve a module connector to the engineering IDeviceModule, and no query to the add-in manager. It also does not make sure the LES configuration of the primary project has been read before an editor asks for a device. An editor opened early would otherwise find an empty lesDevices collection.

I'll add the missing pieces to the adapter so the editor pages stay thin. A connector overload unwraps the device object's guid. A project-keyed init reads the LES device configuration once per primary project handle. It returns early when there is no primary project or the handle has not changed, and it only loads when lesDevices is empty. Whether that collection is emptied when a project closes still needs a look. If it is not, a second project would keep the first one's devices.

Module resolution goes through the slot. From the module's guid I find the owning LesDevice and make sure its device and module list are open. I take the inserted module's SlotId and ask the DeviceModuleManager for the slot, then for the module in that slot. Each missing step returns null: the owner is not a LesDevice, the owner has no Device, the module is not inserted, or there is no slot. The page can then fall back to its "missing description" label. I prefer the slot route to matching modules by guid against the engineering model, because the inserted-module record already carries the slot id the manager understands.

The add-in query hands the device or module to the AddInManager and sorts the descriptions by DisplayOrder, one LES tab page each. If the engineering system provider or its AddInManager is unavailable, or the device is null, it returns an empty list instead of throwing. That matters for tests and for devices whose editor opens before the engineering side is ready. The help URL is the dialog's system name as an .htm topic inside the root help file, and it is null for an empty name. Built add-in controls can be heavy, so the adapter keeps a small cache of LES tab pages whose controls are built, capped at 10, with the oldest dropped first.

Other pieces change with this: the cache type itself, and the editor pages that call these members. One of them is the soft PLC parameter tab page, which finds its index among the controller's soft PLC parameter devices. Another is an OPC UA server dialog page. Tests should pin down a few things. A device on an LES connector with no LES description gets a single tab page that says the description is missing. Controls come back in DisplayOrder. An unavailable add-in manager yields an empty list. An uninserted module resolves to null.